On a financial entry, the seller and the last editor both come from the employee table. They are currently read from the same columns, so the last editor shows the seller's data. The receivables reports need to show each person correctly. An entry with no last editor must still be listed.

In Financeiro_ContaCoreDR.buildIndexJoin, VendedorDR and Funcionario_AlteracaoObjDR both call buildIndex(dr) with no alias. Both are employee records, so their column names collide, and both end up indexed on the same columns. The report queries never even select or join the last editor, so its data never arrives in the first place. I'll index the editor under an "alteracao" alias and leave the seller on the default names. Aliasing the seller instead would mean touching every query that already selects VendedorDR.allFields() unaliased.

Each report then has to select Funcionario_AlteracaoObjDR.allFields("alteracao") and add a join on Funcionario_Alteracao__Ide with that alias. The join should be LEFT, so entries without an editor still appear. That holds even in the report whose other joins are INNER. The test should build the index from a reader carrying both column sets and assert that the seller resolves under "" and the editor under "alteracao".